In BackAndForth mode, a TweenToPosition object does not start its return trip cleanly. The tween step is not reset when it turns around, so the first frame of the return leg begins with the step above 1. The return should start from the target position and run its full length back.

Each update, the position is lerped between _startPosition and either _toTransform.position or _toPosition by _tweenStep. Once _tweenStep passes 1.0, the Loop branch decides what happens next. In the back-and-forth case it sets _currentState to State.MovingToStart and leaves _tweenStep where it was. The comment even admits this, noting the return leg begins above 1 on its first frame. As a result the return leg is offset from its first frame rather than starting exactly at the target, and the overshoot probably carries through the rest of the leg.

The fix is to set _tweenStep to 0.0f at the moment the state switches to MovingToStart, and to rewrite the comment so it describes the reset. The other Loop branch I'm leaving as it is. I still need to check that the MovingToStart handling elsewhere reads a step that counts up from zero. A test should pin down that the first frame after the turnaround places the object at the target and that the return leg then moves smoothly back to the start.